Code across the project checks whether a drone is paired by comparing `PairingManager.instance.pairingMode` against many different "unpaired" values: `LorvovanEventType.PAIRING_MODE_SIMULATION`, `eMODE.DISCONNECT`, `PairingMode.Disconnect`, `PairingNone`, `NoPairing`, `NOT_CONNECTED`, `Undefined` and others. These cannot all match the field's real type, so the checks are unreliable and the code is hard to follow. Every check should mean the same thing, "no drone is paired", and use the manager's own enum. The battle scene controller still has to be fixed.

In this battle scene controller, four places compare `pairingMode` against `LorvovanEventType.PAIRING_MODE_SIMULATION`. They are the Escape handler, which calls `ButtonBackAction` only in that mode; the animation path, which builds the result directly because no landing state arrives in simulation; `CheckLorvovanDataType`, which returns early in that mode or when `isEnablePopup` is set; and the teardown, which runs the Drive/DriveFPV handling only when the mode is not simulation. The rest of the project is moving to `PairingManager.PairingMode.None` as the single "unpaired" value. An event-type constant from a different namespace probably doesn't even share a type with the field. I'll switch all four to `PairingManager.PairingMode.None` and keep `==` and `!=` exactly as they are, so three branches still fire in the "nothing paired" case and the teardown branch still fires only when a drone is paired. I won't add a separate simulation flag. The comments already treat simulation as the state where no drone sends landing or state data, which is the same as unpaired.

There are edge cases. The Escape handler now lets Back through whenever nothing is paired, and `CheckLorvovanDataType` now ignores incoming bytes in that case. Both behaviours look intended. Other callers and the enum definition still need a look so that no stale member name is left. A test should pin down two things: with mode `None`, the result is created without a landing state and incoming data is ignored; with a paired mode, the Drive/DriveFPV cleanup branch runs at teardown.